On the Cmedia headset, changing the virtual bass cut-off frequency from G-Menu writes the value to the wrong hardware property. It lands on the bass level, so both the level and the frequency end up wrong on the device. The frequency should reach the headset's frequency property and the level should stay as set. The render-data test should check what the headset actually holds, not only the hub's reply.

`VirtualBassCutOffFrequencyChanged` in the Cmedia option checks that `DeviceData.RenderInfo.VirtualBass` is on. It then calls `FindAndTrySetRenderProperty` with `VirtualBassProperty.Level` instead of `VirtualBassProperty.frequency`. If that call succeeds, it stores the value in `RenderInfo.VirtualBassCutOffFrequency`. So the cached render info looks correct, but the frequency never reaches the hardware, and it overwrites the level that was just set. The fix is to pass the frequency property. The guard on `VirtualBass` stays, so the test has to turn virtual bass on before setting the level and the frequency.

The existing render test only reads back through `GetRenderData` and `GetCaptureData`. That returns the cached `RenderInfo`, so it could never catch this bug. I'll extend the same test to set level 7 and then cut-off 300 after enabling virtual bass. Then I'll read each property straight from the device with `ObmeFenHelper.GetRenderProperty(...).ReadPropertyAndKeepProperty().GetIntValue()`, which needs the `ObmeFen` and `ObmeFen.PropertiesData` usings. The order matters: the level goes first and the frequency second. With the old code, the level would read back as 300, so asserting the level is 7 on the device is what pins down the bug. I should probably also check whether the level handler has a similar mix-up.